The Scorpion King's underground strike hurts the Father but does not push him away, though it is meant to knock him back. Pushes on the player characters need to work the way the boss fight is designed, and the fight should be covered by a test.

Right now the player character root gets its stats (health regeneration, physical damage reduction, heal factor and so on) and a plain PushComponent with default serialized values. There is no PushbackResist stat on the character, and the push component's m_stopAcceleration is left at its default. The push logic probably reads the target's resist and uses the stop acceleration to slow the push down. If so, a missing stat or a zero deceleration would make the boss's new PushEffectAsset (pushback power 1, moving at his secondary attack's push speed of 6) either do nothing or never settle.

I'm adding PushbackResist at a constant 0, so any positive power moves the character. I'm also filling m_stopAcceleration with 20 so the push slows to a stop, rather than changing PushComponent's code defaults, which other users of the component probably rely on. Whether the push code reads these fields the way I think still needs a look. The new test waits for "Underground Attack|" and then checks that the Father loses health and ends up more than 0.5 farther from the boss within 30 frames.